The tanker's driving-data builder is hard to read. It copies every field of the TruckT3Loose driving data into its own local, and reuses one local for three unrelated things: a scaled forward speed, a scaled backward speed, and finally the zero value passed as the last constructor argument. The excavator battery's duration calculation also carries a needless cast. I want both tidied so a reader can see at a glance what is scaled, what is copied and what is zeroed. Gameplay must not change: same speeds, same copied fields, same zeroed trailing arguments, same truncated battery duration.

Today getTankerDrivingData looks up the TruckT3Loose proto and takes its DrivingData. It scales MaxForwardsSpeed by 58% and then 110%, storing the first step in a local called maxForwardsSpeed. It then overwrites that same local with the 58% step of MaxBackwardsSpeed and scales that by 110%. Next it copies SteeringSpeedMult, Acceleration, Braking, MaxSteeringAngle, MaxSteeringSpeed, BrakingConservativness, SteeringAxleOffset and NonSteeringAxleOffset into locals. It declares defOffsetSpeedByAngle, assigns default(Fix32) in a separate statement, and copies it into defOffsetSpeedByAngle2. Last, it sets maxForwardsSpeed to default(RelTile1f) and passes it as the final argument to the DrivingData constructor. The result is correct but misleading, since a variable named maxForwardsSpeed ends up as the last argument.

I could just rename the locals. But they add nothing: each value is used once, and the naming is what causes the confusion. So I am collapsing the method into one DrivingData constructor call. The two speed arguments become chained ScaledBy(58.Percent()).ScaledBy(110.Percent()) expressions. The middle eight arguments are read straight from drivingData in the same order, and the last two are written as default(Fix32) and default(RelTile1f). I keep the scaling as two steps, not one combined percentage, so the rounding of the intermediate value stays exactly as it is now. The comment becomes one short note: both speeds get the same double scaling (10 goes to 5.8 and then 6.38), and the last two arguments are zero rather than copied from the source. That second fact was only implied before, through the reused local.

The argument order is the main risk in the rewrite. The constructor takes twelve arguments, several of the same type (RelTile1f for both speeds, acceleration, braking and both axle offsets), so a swap would still compile. I am keeping the sequence exactly as the old call had it.

In createExcavatorBattery the duration is Duration.FromTicks((int)((double)baseTank.Duration.Ticks * 0.75)). Since 0.75 is a double literal, the tick count is promoted to double in the multiplication anyway, so the explicit (double) cast changes nothing and I drop it. The (int) cast stays, so the value still truncates, and the existing comment (1001 ticks becomes 750) still holds. The capacity of base plus 15 and the reserve duration are untouched.

Nothing else needs to change for this. Other parts of the mod are getting similar tidying at the same time, such as extension-method call syntax and foreach loops, but this method and the battery block stand on their own. A test should build the tanker driving data from a known TruckT3Loose value. It should check that both speeds equal the two-step scaled values, that the eight middle fields match the source exactly, and that the last two fields are zero. A second test should check that a base fuel tank of 1001 ticks gives a battery duration of 750.